The string and sample-list tests call helpers through opaque short names such as agw, wn, wj, acy and aar. These names say nothing about what each helper does. A reader of StdTests has to look up every call to learn that one compares two strings and another frees a list. The helpers should be known by descriptive names that match what they do, and the tests should call them by those names. Test failures and later reviews then read plainly, and the doc comments that mention these helpers stay accurate.

Today the tests drive five helpers whose names do not describe them. agw compares two StringBlocks, and the tests assert on its sign. wn assigns a run of chars, including a slice of the string itself. wj tidies a string and frees its heap buffer only when told the string is built, keeping _Newsize chars inline. acy allocates a sample-list node linked to given neighbours. aar empties a sample list and frees its head. The doc comments already explain these behaviours, but the names at the call sites do not. I'm renaming them to CompareStrings, AssignString, TidyString, CreateSampleNode and TidySampleList, after the job each one does.

A rename is all this needs. Adding descriptive wrappers over the short names would leave two names for one function and add indirection. Renaming touches only the declarations, their callers and the doc comments that name them, so behaviour does not change. Every caller has to move with it. In the code I know of, that means MoveString's reset via wj, the AssignString path that frees the old buffer, the char-pointer assign overload that ends in wn, both sample-list constructors that call acy, DestroySampleList, and the doc comments that name wj or ys. The same pass covers other short names too, such as ys, zq, vk, uv, wu, yb and abf, and fields like sl, rr and rq, with their tests in ModuleLifecycleTests. Anything else in the project that still uses the old names needs a look so the build stays clean.

The tests keep their assertions as they are; only the calls change. They still pin down several things. The comparison returns zero for equal strings and a negative result for a prefix or against a longer string. Assigning a slice of the string itself keeps "cde". TidyString leaves the heap buffer alone when the string is not built, and frees it when it is, leaving "xx" inline. CreateSampleNode links its new node to the given next and previous nodes. TidySampleList clears the size and frees every node and the head.